Under Mono, the question-and-answer control loses settings that page code applies to its client-side events and validation settings, unless the caller assigns the object back. The page's data-binding handler can also run before the control's Tag, Type and PossibleAnswers are bound, so it works from stale or empty values. Settings callers make should persist, and the handler should see all bound values. That way pages behave the same as on the .NET runtime.

Today the ClientSideEvents and ValidationSettings getters return a fresh ClientSideEventList or ValidationSettings whenever ViewState holds nothing, and they never store it. So code that calls something like ClientSideEvents.Add or sets a property on ValidationSettings changes a throwaway object, and the edit vanishes. The existing comments even warn that edits must be assigned back. I would rather fix the getter than make every caller reassign. On first read it stores the new default instance in ViewState and returns that stored object, so later reads get the same instance. The setters stay as they are. A side effect is that a default object now lands in ViewState on first read. That probably grows view state a little, and I should check the instances are serializable.

The binding issue is ordering. Mono wires a tag's data-binding expressions and its OnDataBinding handler in the order of its attributes. The page handler may therefore fire before Tag, Type and PossibleAnswers are set. In DataBind, after base.DataBind(), I raise OnDataBinding(EventArgs.Empty) once more, before SetControlState, BindPossibleAnswers and BindAnswer. On .NET the handler then runs twice, so it must tolerate repeat calls; page handlers are worth checking for that. Tests should pin two things: settings applied through the getters survive a postback, and the handler sees bound values.